Setting a field directly on one of these protobuf message objects (for example Guid, FriendGuid or FriendNick on the friend message) stores the value, but the field is not marked as present and any cached serialized size stays in place. As a result, the new value is left out of serialization and equality checks, and the encoded size can be wrong. A direct assignment should behave as if the field had been set through the builder.

Right now each public setter, such as Guid, FriendGuid or FriendNick, only writes the backing field (guid_, friendGuid_, friendNick_). The matching has* flag stays false, and the has* flag is what decides whether the field is written, so an assigned value is dropped. Also, memoizedSerializedSize is filled the first time the size is computed and is never cleared. The comments in related messages describe this as valid only if nothing changes afterward. If a value changes after the size was computed, the cached length no longer matches the bytes. The fix is to make each setter also set its has* flag and reset memoizedSerializedSize to -1, so the next size call recomputes it.

This change goes in every generated message with such setters, not just this one. The comments that say the cache is never reset or that scalars only change through a builder need rewording. A test should create a message, read its SerializedSize, then assign a field. It should check that the field reports present, that the size changes to match the new value, and that parsing the written bytes gives the assigned value back.